The image viewer widget does not build against the shared data layer. It reaches for photo, folder-group and playlist tables by its own names. It also expects three calls that are not there: one to get a photo's content ID from its file path, one to count a table's rows holding a content ID, and one to throw away a table's unsaved changes and read it fresh from the database. The data manager should accept those names and offer those calls. Then the viewer can read and refresh its photos, albums and temporary list like the other widgets.

The data manager keeps one DataTable per entry of _tableEnum and already gives some tables more than one name for other widgets, such as VIDEO and PlayListResource for TableVideo. The image viewer refers to its photo table under many names, among them PHOTO_TABLE, PHOTO, _t_Photo, MEDIAFILE_TABLE, LIBRARY_ITEM, File_List, PLAYLIST_UNIT and PhotoTempList. It uses FOLDER_PHOTO_COUNT for the folder groups and Play_List_Items for playlist items. I will map these onto TablePhoto, TablePhotoGroupInfo and TablePlayListItems, since the viewer reads albums and its temporary list from the photo table anyway. The other option is a separate table per name, which would split data that is really one table.

GetCID should simply be GetNID against TablePhoto. That way a file that is missing gives the same NotFound result that GetNID already gives. The nearby code parses NID as int, so an NID above Int32.MaxValue would throw there. GetCID returns long but inherits whatever GetNID does. GetCountByCID can run a Select on "NID = " + cid on the in-memory table. The cid is a long, so the filter is just a number. InitDatabase clears the table and refills it through its data adapter. It needs a null check, because not every table may have an adapter, and such a table should just end up empty instead of throwing.

Other enums gain matching names for the viewer's media kinds, dialogs, drag types, devices and events. A new PlayListInfo class gives the viewer's default playlist NID. Tests should cover these cases: GetCID on a path that is present and one that is absent, GetCountByCID counting 0 and then several rows, and InitDatabase discarding an unsaved row while leaving a table with no adapter empty.